The server proxy classes for price lists, invoices and similar areas build their request parameter objects by the short path starting at `Api.Model.Parameters…`. Inside namespaces such as `Cyritia.Main.ServerProxy.Economy.PriceLists`, that short path depends on how C# resolves `Api` from the enclosing namespaces. Any other namespace or type named `Api` that is closer in scope makes it bind to the wrong place or fail to compile. Every proxy should name its parameter classes so they always resolve to the shared API model, whatever else the project contains.

In the kilometer price proxy, methods such as the get-prices, save and unconnected-collection checks each build a parameter object like `KilometerPriceGetPricesParameter` or `KilometerPriceSaveParameter`. They name its type with a path that begins at `Api`. The compiler looks `Api` up outward from `Cyritia.Main.ServerProxy.Economy.PriceLists`. Today that probably lands on `Cyritia.Main.Api`. But a namespace or type called `Api` anywhere in between, for example under `Cyritia.Main.ServerProxy`, would be found first. The reference would then point somewhere without `Model.Parameters`, and the build would break or, worse, pick up a wrong type. The same fragile form appears in the geo zone, geo zone collection and invoice information proxies, and probably in more files.

I am writing out the full `Cyritia.Main.Api.Model.Parameters…` name on both sides of each declaration. I could instead add a using alias at the top of each file. But that changes every file's header, and the alias can itself be shadowed. A `global::` prefix would be the strictest choice. The full name is enough here as long as nothing under `Cyritia` is itself named `Cyritia`, which I should confirm. Assignments to fields like `OFF_Id`, `PCC_Id` and `PVT_Id` stay as they are.

This has to be done across every proxy that uses the short `Api.` form, including the object-initializer style used in the invoice information class. A search for the remaining short references should show no hits afterwards. The build itself is the main check, ideally with a probe namespace named `Api` under the proxy namespace added temporarily. A test should pin down that each proxy still sends the right parameter type to its REST route.